In the admin list, each row's action cell ends with a "预览" (preview) link for the record. It should open that record's front-end page in a new window, and it should go to the static page when the whole site is generated. It must behave the same as the preview link in the sibling list, so editors can check a record as visitors see it.

The action cell for each row is built from several links: edit, photos (Yjgl), more (An_Dmt), and donation details (捐款明细, zkmx). After these it calls BeltedorAdminMain.BeltedorHtyl with "did|" plus CallalorDZT and the "anonered" class. The preview helper I'm relying on is HdhHtyl. It splits its argument on commas into name|value pairs and skips pairs that lack exactly two parts or have an empty name. It URL-encodes the values and appends them as a query to the site's default file under CallalorSsMl. SetUrlValue then maps that URL to the static page, and the helper returns an anchor with target="_blank" and the given class. So I'm only switching this call to HdhHtyl, with the same arguments and class.

The sibling list in the same namespace makes the identical switch. I still need to check that BeltedorAdminMain resolves to the class that carries HdhHtyl here, because the helper is declared on a partial HdhAdminMain. A test should render one row and pin down three things: an anchor labelled 预览, the anonered class with a _blank target, and an href whose query carries did equal to the record id, or the static page for it.